The routine that builds the device configuration, and the code that adds the per-device segment role picker, are hard to read. Key local variables have meaningless names: the role combo box, the configuration object that collects JSON commands, and the per-device array of checked categories that the consistency checks read. Anyone reviewing or debugging the "Need an FC ID…" and "Need an Sensor ID…" messages has to trace what each name holds. These variables should have names that say what they hold. The generated configuration, the messages and the UI must not change in any way.

Today the grid-building code creates the per-device role picker, a ComboBox tagged "segment" plus the index, with "Sensor" and "Director" items, and stores it in a local called l7. The configuration method creates a ConfigLines from "jsons" called a1, sets FreeSegmenting on it, and feeds every device object and channel into it through ExpandBlocks("jsoncommand", …). It returns a1 only when theMsg is empty. Alongside it runs s1, an array of string lists sized Nodes.MAXGROUPS + 1. Slot 0 is unused, so device numbers index it directly. Each list collects the categories seen on that device, and the checks at the end read them.

Nothing here is functionally wrong. The problem is that l7, a1 and s1 carry no meaning. s1 matters most, because it is passed into every buildDeviceObjects call by position and later drives the whole block of "Need an … to match for Device" messages. A reader must work out by hand that s1[j].Contains("chan"), "fc", "loc", "ref" and "FCReference" are asking which kinds of entries a device has. The existing comment explains the slot layout, but it does not connect to the name.

I'll rename the three locals: l7 becomes segmentComboBox, a1 becomes jsons, and s1 becomes deviceTypes. I chose jsons to match the "jsons" string the object is built from, and deviceTypes because each list holds category names per device. I'm keeping the change to these three. The loop variables a2, a3 and a5, the iter1, iter2 and iter3 tuples, and i2 are short-lived and read fine in context. Renaming them would widen the change without helping much. I'm also not touching the buildDeviceObjects signature, since the array is already passed by reference to the same object and only the argument name at each call site changes. Restructuring the method, for example pulling the consistency checks into a helper, would be a larger, riskier move. It can come later once the names make the flow readable.

The main hazard in a manual rename is missing an occurrence or colliding with an existing name. I have to catch every use of s1: the initialization loop, the three buildDeviceObjects calls, the two channel-collection loops (including the Contains-then-Add guard), and each branch of the final check, both the chan and the non-chan side. The same goes for every ExpandBlocks call and the return of a1. I also need to confirm that nothing already named jsons, deviceTypes or segmentComboBox is in scope in those methods. Otherwise the compiler may shadow it or reject it. The combo box's Tag string stays "segment" plus the index. Other code probably locates the control through that tag rather than the variable, so the local name has no effect there, though that lookup still deserves a quick look.

Nothing outside these methods needs to change, because all three are method locals. The comments near deviceTypes already describe per-device category lists, so they read correctly with the new name and can stay as they are.

For testing, the point to pin down is that behaviour is identical. For the same tab and control state, the returned ConfigLines should produce the same expanded jsoncommand blocks in the same order. The same inputs should produce the same theMsg text, including the FreeSegmenting branch that checks for FCReference and the null return whenever a message was collected. A device with a channel but no FC or sensor, and a device with only an fc, loc or ref entry, are good cases to cover. The segment combo box should still show "Sensor" and "Director" with the first selected.